When a network-deployed copy of WorkBook is started from its Start-menu or desktop shortcut instead of from a URL, it fails while reading its startup arguments. It should start normally in that case and simply run with no query arguments.

Right now, two places in WorkBook build a NameValueCollection of launch arguments. Whenever ApplicationDeployment.IsNetworkDeployed is true, they read ApplicationDeployment.CurrentDeployment.ActivationUri.Query and pass it to HttpUtility.ParseQueryString. A network-deployed app that is launched from a shortcut has no activation URI, so ActivationUri is null and reading Query throws before the program gets going. The fix is to also require ActivationUri to be non-null before parsing. When it is null, col stays the empty collection it was created as, which matches what a non-deployed run already gets.

I could wrap the parse in a try/catch, but an explicit null check says exactly what is going on and won't hide other failures. Both copies of the logic need the same guard and a short comment explaining the shortcut case. Other parts of the project that read ActivationUri probably need checking too. A test should cover three cases: a null activation URI, which should give an empty collection; a URI with a query; and a URI without a query.